The COM interop declarations, starting with IPrxDataIslandDimensionLayoutNodesIterator, give their interface kind and type-library flags as bare numbers like 1 and 768. Readers cannot tell what these mean without looking them up. Make them self-describing while keeping the declared COM behaviour exactly the same.

Right now IPrxDataIslandDimensionLayoutNodesIterator carries InterfaceType(1) and TypeLibType(768). Its summary comment repeats the 1 to explain that the interface is IUnknown-only and bound through the vtable. The other interop files have the same habit, with values such as 4160, 0x1040 and TypeLibFunc(1), and their comments decode these numbers by hand. I want each attribute to use the framework enum members, so the meaning sits in the code and the comments can refer to it by name. The value 1 maps to ComInterfaceType.InterfaceIsIUnknown. The value 768 is 0x100 plus 0x200, which is TypeLibTypeFlags.FOleAutomation combined with FRestricted.

The main risk is a wrong mapping. That would quietly change how the interface binds, or what flags it reports, while the code still compiles. So I combine the flags with bitwise OR, and each combination has to equal the original number exactly. I also update the doc comment so it names the enum member instead of the raw 1. The GUID and the member order stay untouched, because the vtable layout depends on them.

A test should use reflection to confirm that the attribute values still equal 1 and 768. The same check belongs on the other files that get converted in the same way.